The PartsEditor source files carry `using` directives that nothing in them references any more. These leftover imports clutter the headers, trigger unused-using warnings and make real dependencies harder to see. The stale imports should be removed without changing any behavior.

The initial-setting item controller file in the PartsEditor namespace imports Mileria.GXW3.Domain.Managed.Common, Mileria.GXW3.Entity.Managed.Base.Comment and Mileria.GXW3.WorkWindow.Parameter.Common.PartsEditorUpdater. Nothing in the file probably needs them any more, likely because the code that used them moved or was deleted over time. The same thing has happened across many sibling files in the namespace. I'm removing only the directives the compiler reports as unused. I'm not reorganizing or sorting the rest, because that would bloat the change and hide the intent.

The risk is an import that is needed only indirectly, for an extension method or a type used only in a cref or an attribute. So each removal needs to be confirmed by a clean build with no new errors or ambiguities. The other PartsEditor files get the same cleanup at the same time. There is no new behavior for a test to pin down. A full build and the existing tests passing are the check.